The main editor form's setup code carries a lot of noise. Nearly every menu entry spells out that it has no shortcut. The "Add" menu goes through a separate wrapper whose only job is to discard a return value that nothing reads. Every menu item carries a name that just repeats its visible text. Textured objects get their size from a second sprite load instead of from the object itself. I want the form to read plainly and build the same menus and objects, with the editor tests still able to find and click every item.

Right now the form builds its menus with two helpers. Item takes a menu, a caption, an action and a Keys value, and most callers pass Keys.None by hand. Add takes a Func<SelectableItem>, and that only works because Put is generic and returns the item it just inserted and selected. Add then wraps the call in a lambda that throws the result away. Menu and Item also set Name equal to the text on every ToolStripMenuItem. The constructor sets m_gdc.BackColor to DimGray. Textured calls Sprite("object") a second time, after the item was already built from that same sprite, just to read Width and Height for the primitive rectangle.

None of this is wrong in behaviour, but it is layered indirection. Put's return value has no reader besides Add, and Add exists only because the lambdas have to fit a Func. If Put returns void, every "Add" entry becomes an ordinary Action and can go through Item directly. Giving Item an optional keys parameter that defaults to Keys.None removes the repeated argument from the File, Edit and Shape menus as well. I prefer this to keeping Add as a thin overload, because one entry point for menu items is easier to scan. And since nothing else reads Put's result, changing its return type breaks no caller in this file.

For Textured, each DrawableSelectable probably already knows its own sprite dimensions through SpriteSize. Reading item.SpriteSize.X and Y, cast to int, ties the primitive to the texture the object actually holds, rather than a fresh lookup that happens to hit the same asset. I still need to check that SpriteSize is filled in by the time the constructor returns, for every type passed through Textured. Those are checkpointEditor, CollectibleEditor, enemy, pnj, petEditor, cacheObject, Breakable, EditorButton, Box2dObject, B2EditorJoin, B2BulleSlot and Background. If any of them sets it lazily, the rectangle would come out zero-sized. filenameFullpath stays set from SpritePath("object") as before.

Dropping Name from menu items means nothing keyed on Name works anymore. The editor tests do exactly that: FindItem compares i.Name, and the "Add every kind" test clicks kind.Name. Both have to switch to Text, which carries the same strings. Captions like "Add", "Platform" and "Delete" stay unique enough for a depth-first search. The nested search starts with the top-level menus, though, so I should make sure no top-level caption collides with a child caption a test looks for. The BackColor line also goes. I believe the drawing control clears its own surface each frame, so the WinForms background colour is probably never visible. That is worth a quick visual check after the change.

The test class also sets ExePath by reflection so the editor can find Content/. I would rather move that into a shared harness call, GameHarness.UseTestContent, so the editor tests and the game tests set up content the same way. That only works if the harness does the equivalent setup, and I should confirm it does.

The tests should pin down the outcome that matters. Every entry under "Add" is still found and clickable by its caption. Clicking each one adds exactly one element, so the count of selectables plus drafts equals the number of menu entries. A frame still updates and draws everything. The shortcuts Ctrl+N, Ctrl+O, Ctrl+S and Ctrl+D should still be set on their items, and every other item should have none, which the default now provides.